The form's public hub connection for the exchange timer is named `timerConnection`. That breaks the PascalCase convention and does not match its sibling `TradingWSConnection`. Callers, including the tests, should reach it through a consistently named `TimerWSConnection`, so the form's public surface reads uniformly.

The form exposes two public hub connections. `TradingWSConnection` follows naming convention, while the timer one is a lowercase auto-property, `timerConnection`. Inside the form it is assigned in `BroadcastTime`. The "time-now" handler and the `Closed` reconnect handler are attached to it. The periodic check restarts it when its state is `Disconnected`, and `Dispose` iterates over it alongside the other connections. A rename is the right fix rather than adding an alias property: an alias keeps two names for one thing, and nothing here needs the old name kept. The setter stays private, and the behaviour does not change.

Every reference has to move together: the property declaration, the builder assignment, `On`, `Closed`, all three `StartAsync` calls, the `State` check in the timer tick, and the dispose array. The test that verifies disposal disconnects all hubs and leaves the second form's timer connected also reads the property directly. It must switch to `TimerWSConnection` and keep asserting the same states. Other projects that read the old name probably still need a look.